When a player who has bucks asks for a revival after dying in a mission but the device is offline, the outcome is not pinned down. The mission should end, the player should return to the lobby, and the bucks should stay untouched, so an offline revival attempt never costs the player currency.

The mission flow tests already cover a revival bought with bucks and the case of offering to buy bucks when there are none. Nothing fixes what happens when the revival is tapped with no network. I want a regression test for that path. It should enter a mission, set Me.archive.buck to 5, collect ten coins and die, set Engine.InternetReachability to NotReachable, and then tap the RESURRECTION button in the resurrection dialog. I am checking this at the test level rather than adding a new code path, because the expected behaviour is a plain observable outcome: the scene returns to SITUATION_ROOM and the buck count is unchanged.

The key thing to pin down is that the balance stays exactly 5. A deduction made before the online check would then fail the test. RunUntil with a limit of 5 keeps the test from hanging if the lobby never returns. Whether the current revival code really checks reachability before charging still needs a look. If it does not, the test will expose it.